Game 3, the game where you tap an area and a hand punches the spot while a three-digit counter counts the hits, has no tests yet. Its scene is not built anywhere in the suite, so changes to its scripts can break the counter or the punch timing without anyone noticing. I want tests that build the game 3 scene and pin down two things. First, what the counter shows after many hits on the area, given that the game has no win or defeat. Second, when the hand appears, punches, shows the hit and resets, and when the counter rises.

Game 3 has no scene in the tests. Its parts show up only as components I wire by hand. Game3_PutHitArea and Common_Game sit on the game object and point at the hit position. Game3_Pos owns the hand. Game3_Hit on the hand knows the hit effect and the numbers object. Game3_Nums holds ten digit sprites and three display slots in Mem, with Mem[0] as units, Mem[1] as tens and Mem[2] as hundreds. It also keeps two counters, index and realindex. I build the scene the same way the existing test classes do, with Host.Level, Play.Box for the tappable area, Host.Obj for the hierarchy, and a single Engine.Frame so Start runs. Naming each digit sprite after its value means a Shown helper can read the display as a plain string.

Nothing in these scripts appears to check the count, so there is probably no win condition. The only thing to assert on is what the counter displays. When the test drives 100 clicks on the area, it expects the display not to end at 100. By my reading it skips the 21st, 41st, 46th and 63rd hits, so the display ends at "096" while realindex reaches 100. I record this as the game's current behaviour, with a check at the 21st click showing "020", without claiming it is correct. If someone later fixes the display, this test shows the change on purpose. I also assert that Host.WinScreen and Host.DefeatScreen are both still not at zero, which probably means neither screen ever appears.

The second test covers timing, where regressions are easy to miss. I tap at (5, 3) first. If the area box is centred at the origin with size 6 by 4, that point lies outside it, so after 0.3 s the hand must still be inactive. Then I tap at (2, -1). The hand's parent must move to (2, -1, 1), with z set to 1, and the hand must become active. After 0.08 s the hand's local position must have reached zero, the effect must be active, and index must still be 0. After another 0.12 s, so 0.2 s after the tap, the hand and the effect must both be inactive, the hand must be back at its local position (1, 1, 0), and index must be 1.

These frame budgets are deliberately a little loose around the 0.1 s punch. A change to the tween length or the moment the count is taken will fail the test. Ordinary frame rounding will not. No production code needs to change for this.